Several methods in this game view class use vague local variable names that hide what the values are. The chapter index read from the user data in UpdateTexts is called tempIndex, and the "HintNotice" object found in the hint show/hide methods is called ins. The names should say what each value holds so the code reads clearly when people touch it later. Behaviour must stay exactly the same.

UpdateTexts picks either UserNowChallengeChapterIndex or UserNowChapterIndex, depending on Model<MyUserData>.Instance.isChallenge. It stores the result in tempIndex and writes that value plus one into the LevelText label. The value is not temporary in any real sense. It is the chapter index, so I will call it chapterIndex. The method that shows the hint and HideFingerAnimation both call FindFirst("HintNotice"), check the result for null, and toggle its gameObject. Both name that result ins, which reads like "instance" and says nothing useful. I will name it hintNotice in both so the two methods match.

This is a pure rename inside method bodies. Every name I touch is a local, so no callers, signatures or other files are affected, and I only need to change each use within its own method. I am keeping the null checks, the zero-based offset comment, the 4-second DelayCall to HideFingerAnimation, and the if/else structure exactly as they are. I considered collapsing the branch into a ternary, but that mixes a behaviour-neutral restructure into a naming change, so I am leaving it. No test needs a new case. The existing expectations still apply: LevelText shows the index plus one for both challenge and normal mode, and the hint object is activated and later deactivated. The only real check is that the project compiles with no leftover reference to the old names.